The converters, behaviours and view models carry comments that narrate what the next line plainly does, or walk through worked examples. They clutter the code and can drift out of date. Remove them without changing how anything behaves.

In TypeToNameConverter, the ViewModelNames dictionary has a summary block. It says the lookup is by exact runtime type, so a subclass falls through to the fallback. It also says the resource strings are read once, when the class is first used. Convert has a one-line note that the shown text is whatever BreadCrumbItem.ToString returns. Both describe mechanics a reader can see directly: the dictionary keyed by Type, the GetType call, the static initialiser and the ToString call. I am deleting them rather than rewording them. The same kind of comment is being cleared from the other converters, the behaviours and CommonLabelViewModel, so the code reads consistently.

Only comments go. The dictionary entries, the TryGetValue check and the fallback comment stay as they are. The exact-type matching and the resource strings read once are not part of this task, so I leave them alone. A test should pin down that nothing changes: a listed view model still maps to its BreadCrumbItem text, and an unlisted one still returns the fallback.